The dance head-text panel has trouble with the `RoundResult` type: the name can resolve to more than one type, which can break the build or bind to the wrong type. The panel should always use the `RALSAVO` round result so rank-change expressions keep working, and its imports should be tidied.

The panel stores the previous round result per role in `lastResults` and passes a `RoundResult` into `PlayExpress` to show the rank-change expression sprites. Both refer to the type by its bare name. The file imports `RALSAVO`, `RALSAVO.Utility` and an `Evt` alias for `RALSAVO.EventData`. The bare name is probably ambiguous, or at risk of being ambiguous, because more than one imported namespace may expose a `RoundResult`. I still need to check which namespaces define one.

I will spell out `RALSAVO.RoundResult` at the field declaration, its initializer and the `PlayExpress` parameter. That fixes the binding without renaming types elsewhere, which would touch other code. A file-level alias would also work, but adding another alias while removing one seems odd. I will drop the `RALSAVO.Utility` import and the `Evt` alias, since the rest of the file probably doesn't use them. I need to confirm nothing else, such as `GameUtils`, depends on those imports. A build check, plus confirming that the callers of `PlayExpress` still pass the `RALSAVO` type, should pin this down.